When the date rolls over while the game is running, a task list whose panel has already been destroyed still reacts to the new day and reloads its tasks, creating task fields that belong to no live panel. Only lists that still exist should reload, and the tests should guard this.

The test for saving the main and secondary task lists already checks what ends up in SavedTasks.es3. It never checks what happens after one of the panels goes away. The panel probably subscribes to a day-change notification from the player and never unsubscribes, so a destroyed panel's handler still runs and spawns TaskField clones. The fix belongs in the panel's teardown, in other code I still need to look at. Here I want a regression check for it.

In the test I destroy the main panel and step once so the deferred Destroy takes effect. Then I set the player's private "today" to yesterday and step again, which should trigger the new-day path. After that, every TaskField(Clone) in the scene must have side.taskPanel as its parent. I assert on parents rather than a count, because a count would not show which list produced the stray fields. I also make TaskPanel internal so the backup tests can build a task list in the same scene that reads the restored file.